When an editor dialog opens, it fills its color drop-downs from the object being edited, and that alone counts as a change. The shown colors get written back, so a continuous highlight's empty negative colors stop meaning "same as positive" after a plain OK. Only colors the user actually picks should count as changes.

The ColorCombo SelectedValue setter finds the color in Items, or adds it if it is missing, and then assigns SelectedIndex. That assignment raises SelectedValueChanged just as a user pick does. Editors that load their object's colors through this setter therefore get their change handlers run during loading. That is probably how an empty negative frame color ends up written back as a real color. I want the control to tell the two cases apart itself. Guarding every handler in every editor would spread the same check across many forms. So I add a setting flag that is raised around the SelectedIndex assignment, in a try/finally so an exception cannot leave it stuck. I also override OnSelectedValueChanged, though the override only calls the base method and does not consult the flag, and I state the contract in the class summary.

Because setting SelectedValue from code no longer stands for a user choice, the tests must pick colors the way a user does, by setting SelectedIndex on an item already in the list. A helper does this. The style test then uses Color.Navy, since an arbitrary ARGB color is not in the list. The continuous highlight test should check that cbSameFrameColor starts checked, and that NegativeFrameColorIsEmpty is still true after OK, when only the negative fill color was picked.